On VersorgungswegBestand, setting the VIPA or the savings end date (ansparEndDatum) to a value equal to the current one clears the dirty flag. Earlier unsaved edits to the object are then lost. These setters should only ever mark the object dirty and never reset a pending change.

Today setVipa computes whether the value changed: true when exactly one side is null, or when the old value is non-null and not Equals the new one. It passes that result straight to setDirty. The ansparEndDatum setter does the same with oldValue.compareDate(ansparEndDatum) != 0. The comment even says setVipa replaces the flag rather than combining it. So if another property was edited earlier and this setter then runs with an unchanged value, the flag drops to false and the earlier edit no longer counts as unsaved.

The fix is to OR each setter's change test with isDirty(), so a pending true survives. I am not adding a guard that skips setDirty when nothing changed. The OR keeps the existing call shape, and the comment in setVipa must be updated to match. The doubled doDataChangedEvent calls stay as they are.

Other setters in the class may have the same pattern and still need a look. A test should mark the object dirty, set the same VIPA (both null, and both equal), and set the same date. It should check that the object stays dirty, and that a real change on a clean object still sets the flag.